Pressing Dash does not make the player invulnerable straight away. Protection seems to start only once the Dash animation is actually playing, so a hit landing in that short gap still counts. Invulnerability should begin the moment Dash is clicked.

The start-room test plays "Unarmed Move", clicks Dash, forces the Dash animation state, waits 0.1, and only then checks playerIsInvulnerable. Because the state is forced before the check, it passes even if invulnerability is tied to the animation rather than the button. The code behind the Dash button probably depends on the animator (a state entry or an animation event) to set the flag on GameManager. That leaves a window between input and animation where the player can still take damage. I want the button handler itself to set the flag. Moving it earlier is more reliable than tuning an animation event's timing, because the animator may still be in another state when the click arrives.

The test should click Dash while the player is in "Unarmed Move", wait 0.05, and assert playerIsInvulnerable before any Dash state is played. After that it should play Dash and keep the existing checks: "Player Shell Collision" inactive, still invulnerable, and the Dash button not interactable. This makes sure that setting the flag early does not change what happens once the Dash animation runs. Where the flag gets cleared still needs a look, so that it is not dropped before the animation ends.